The waiting-period email check in the firearm service compares ReservedEmailTemplateID against the bare numbers 10 and 9. Readers cannot tell what these mean without the comment, and they could drift from the shared definitions. The check should refer to the named pre-completed and post-completed waiting-period templates instead.

Today the method returns whether the collection `c.EmailTemplates` has any active template whose ReservedEmailTemplateID is 10 when `isPostCompleted` is true, or 9 otherwise. A comment next to it says these are the reserved IDs for the post-completed and pre-completed emails. The meaning lives only in the comments. The same kind of bare literal cleanup is happening elsewhere, for PO types, posting status, invoice status and the sync user ID. So I want to use the shared enum `Axis.Shared.Common.Enums.ReservedEmailTemplateID` and its waiting-period post-completed and pre-completed members, cast to int to match the column's type.

I keep the ternary, the `Active` filter and the `Any` semantics exactly as they are. Only the right-hand operand changes. The enum members need to resolve to 10 and 9, so I should check their values before relying on them. The existing comment can stay or be trimmed. A test should show that an active template with the post-completed ID satisfies the post-completed branch, that the pre-completed ID satisfies the other branch, and that inactive templates never count.